Under Mono, the custom data grid behaves differently from Windows in two ways. First, when its list is empty it reports row 0 as the current row, where Windows reports -1. Forms that check for -1 then act on a row that does not exist, for example "Ändra/visa" on an empty expense specification. Second, the focus colours (yellow on blue when focused, blue on white when not) do not show. Both should behave as they do on Windows.

The grid is a DataGrid subclass. Code that asks for CurrentRowIndex gets the base value directly. Under Mono that value is 0 for an empty list, so a form testing CurrentRowIndex against -1 treats the empty grid as having a row selected. The cheapest fix that reaches every caller without editing each form is to hide the property with a `new` CurrentRowIndex. It returns -1 when ListManager exists and its Count is 0, and otherwise the base value. The setter passes straight through. A null ListManager falls back to the base value. This only works where callers use the subclass type. Any caller holding a plain DataGrid reference would still get Mono's 0, so those probably need a look.

For the colours, MyDataGrid_Enter and MyDataGrid_Leave only set TableStyles[0]'s selection colours. Mono apparently paints with the grid's own SelectionBackColor and SelectionForeColor, so after setting the style I copy its colours onto the grid as well. The existing requirement that TableStyles holds at least one style still applies.

The tests should click the change/show button while the expense specification is still empty, expect the form to stay open and nothing to appear, and then carry on. The shared test helper also has to catch exceptions inside its BeginInvoke click and record them as the test's failure, because Mono swallows them.